The report rows for the 2_33_04 payment statement by funding source are supposed to come out ordered by funding source and then by employee name, as the comments say. In practice they are not sorted at all, so rows from different funding sources interleave. This makes the report hard to read and breaks any grouping that relies on that order.

In both places the code builds a sort expression with string.Format, passing the SursaFinantare and NumeSiPrenume field names from StatPlataDetaliiSursaFinantareRowRaport_2_33_04.FN. The format string itself is empty and has no placeholders. So the result is an empty string, and tbl.Select("", sort) hands back rows in the table's natural order with no sorting. The arguments are simply dropped. The intent is stated in the Romanian comment above each call ("sort dupa SursaFinantare, NumeSiPrenume").

The fix is to give the format string two placeholders separated by a comma, "{0}, {1}". DataTable.Select then gets a proper two-key sort expression. Both call sites have the same defect and need the same correction. If a field name ever contained spaces or special characters it would need brackets; FN probably holds plain column names, but that is worth checking. Sort direction defaults to ascending, which fits here. A test should load a table with mixed funding sources and names out of order, then assert that the rows come back grouped by SursaFinantare and ordered by NumeSiPrenume within each group.